Before the 1582 calendar reform, the moon screen's lunar day period shows the wrong dates. The picked date is Gregorian, but the period's start and end are read as Julian dates. For 10 March 1500, that is the Julian 29 February. Those dates should be Gregorian too, matching the picked date.

Today the helper that turns a JD into a displayed date checks `AADate.AfterPapalReform(JD)` and builds the `AADate` as Julian for earlier dates. It then feeds year, month and day into a `DateTime`, which is always proleptic Gregorian. The JD the callers pass probably came from a Gregorian `DateTime` in the first place, so before the reform the date does not round-trip. 10 March 1500 becomes Julian 29 February, and since 1500 is not a Gregorian leap year, that likely makes the `DateTime` constructor throw. I will always read the JD as Gregorian and keep the comment that the year must stay within 1..9999.

The same pre-reform path formats seconds. I will round seconds and cap them at 59, and cap rounded minutes at 59, so they stay within their hour. The test picks 1500-03-10 and pins the lunar period as "3/9/00 4:39 AM - 3/10/00 5:00 AM".